Serializing a sonification mapping throws when more than one variant of the same option is set, for example both a string and a numeric pitch, or a time object and a numeric time. Serialization should succeed, with one value written per key.

When the mapping is serialized, each of "pitch" and "time" has several optional variants: an object form and a numeric form, plus a string form for "pitch". Each variant is written with `h.Add` whenever it differs from its default. A Hashtable's Add throws on a duplicate key. So if `PitchString` and `PitchNumber` are both non-default, serialization fails with an exception. The same happens when the object form is dirty alongside one of the scalar forms, or when `TimeNumber` is set next to the time object. A `PitchNumber` of 0 still differs from its null default, so even a zero counts as set and triggers this.

I'll switch the scalar writes to indexer assignment, so the last variant written wins. Given the order here, number overrides string, which overrides the object form. I'm not adding else-if chains, because they would need restructuring in every class, and an explicit error helps nobody. The object-form Add that comes first can stay as it is. The sibling mapping classes share this pattern and need the same edit. A test should set both pitch scalars and both time variants, then assert that serialization doesn't throw and that the numeric values end up in the output.